When the game runs under the test harness, the log uploader still sends to its fixed remote address, so tests can reach out over the network. Tests should be able to send those uploads to a local dead endpoint. Also, when a test logs an exception, the failure message should show the exception text, not just say it was found.

The test base class sets WWW_REDIRECT in its constructor so ad requests go to a local port that drops them. SendLog, though, always uploads to its hard-coded upload_url, so a test path that triggers a log send tries to reach a real host. I plan to have SendLog read a SENDLOG_URL environment variable and fall back to upload_url when it is empty or unset. That keeps normal runs the same. Reusing the WWW_REDIRECT mapping would mean matching on a host prefix. A separate variable is simpler, and the test base class sets it next to the other one.

The run helper currently uses Assert.DoesNotContain("[Exception]", Log), which on failure probably doesn't show the stack trace in a readable form. I'll find the first "[Exception]" and fail with the text from that point, capped at 1500 characters by Math.Min against the remaining length so Substring never goes past the end. A test should check that no exception is logged after booting and running commands.